The PLC channel code has grown clutter that makes it harder to read and review. In `SetStates`, a single channel parameter is named `list`. There are temporary variables that are used once, an alias for `address` that adds nothing, a `.ToString()` on values that are probably already strings, and an anonymous result object in the write path that is built and never used. The same naming and leftover problems show up in the sibling channel classes.

I want this tidied so the code says what it means, with no change to what any read, write or state update does.

In this file, `SetStates` takes a single `PlcList` but calls it `list`. That reads as if it were a collection, even though it sits next to `BaseDataLib.ListPlc`, which really is one. The method copies `States`, `PlcClient` and `readWriteNet` onto every entry that shares a serial port for RTU channels, or onto the entry at `IndexID - 1` for all other channels. The rest of the code already calls the channel in hand `thisPlc`, so I am renaming the parameter to match. I am doing the same in the sibling class, where `SetStates` has the identical shape. The logic stays as it is, including the catch that swallows a `PlcInfo` that is not JSON.

The value-decoding switch has small redundancies. The "string" case copies `AddressStart` and `AddressEnd` into locals, computes `EndIndex - startIndex + 1`, and then calls `.ToString()` on what is probably already a string. The 2-, 4- and 8-byte sub-cases put the bit into `temp2`, `temp4` and `temp8` only to call `ToString` on it on the next line. I will inline these. The length expression stays `pt.AddressEnd - pt.AddressStart + 1`, so 20 to 24 still gives 5, and NULs are still not stripped.

The write path has `realAddress`, which is just `address` under another name, and an anonymous `data` object with `Id`, `code` and `msg` that nothing reads after it is built. `resultdata` already carries `Success`, the code "200" and the same "写入成功" message. I am dropping both. The bit read-modify-write keeps its mapping: `Math.Abs(BitStart / 8 - 1)` for the byte and `BitStart % 8` for the bit, with the same synchronous `Read` followed by `WriteAsync` on the same address.

The one change that needs care is `byte.Parse(StationNum.ToString())` becoming `byte.Parse(StationNum)`. This only compiles if `StationNum` is a string, which it probably already is, and I need to check its declaration. One edge case is a missing station: before, the `ToString()` call on null would throw a `NullReferenceException`, and now `byte.Parse` would throw an `ArgumentNullException` instead. Both still fail, so I accept that.

The string case has a similar subtlety. If `GetStringFromByteArrayByEncoding` could ever return null, removing `.ToString()` would turn an exception into a null `value`. I still need to look at `StringLib` to confirm it always returns a string.

In the other channel classes I am making the matching cleanup. That means `cachedPlc` for the `Find` result, `value` in place of `message`, `currentTag` in place of `wp`, `connection` in place of `doo`, and removing a duplicated null assignment and an unused `myplc`. A cleanup refactor like this is best checked through behaviour. Tests should confirm several things:

- A string point spanning five registers still decodes with length 5.
- Bit points at `BitStart` 3 and 12 read and write byte 1 bit 3 and byte 0 bit 4.
- An RTU `SetStates` call still propagates state to every channel on the same `PortName` and leaves other ports alone.
- A non-RTU call touches only its own index.
- A successful write still returns `code` "200" with the same message text.